The bundle download timeout setting doesn't do what it says. The HTTP client carries a client-wide timeout taken from the general HTTP timeout setting, so a bundle download is cut off at whichever limit is shorter. Raising the bundle download timeout above the general HTTP timeout has no effect, and large bundles fail on slow links. Each kind of request should be bounded only by its own configured timeout.

Today the constructor sets `_httpClient.Timeout` to `_httpTimeoutSeconds`. The bundle download then adds its own `CancellationTokenSource` built from `_bundleDownloadTimeoutSeconds`. Because `HttpClient.Timeout` still applies alongside the token, the shorter limit always wins. The existing comment even admits that a bundle timeout larger than HttpTimeoutSeconds cannot extend the request. That makes the bundle setting useless exactly when someone raises it. The client is described as a shared named client, so I'd rather not rely on swapping it per call or creating a second client. I'll set the client-wide timeout to `Timeout.InfiniteTimeSpan` and move the general limit onto the one place that sends ordinary API requests: the helper that calls `_httpClient.SendAsync(request)` and returns the response undisposed. There it gets its own `CancellationTokenSource` from `_httpTimeoutSeconds`. The bundle path keeps its existing token, and I'll fix its comment.

One subtlety is that the helper's token source is disposed when the helper returns. Callers read the body afterwards, but `SendAsync` buffers the whole body by default before it returns, so the timeout covers the body download as well. I also need to confirm there are no other `SendAsync`/`GetAsync` calls on this client that would now run with no limit. A test should show a bundle download surviving past `_httpTimeoutSeconds` when its own limit is larger, and a normal API call still being cancelled at `_httpTimeoutSeconds`.